Serializing an enum value whose member has no EnumMemberAttribute currently throws, so any enum with even one undecorated member can't be written. Such members should serialize by their plain name, like a normal string enum, while decorated members keep their custom values.

In the else branch, WriteJson fetches the EnumMemberAttribute from the enum value and reads attribute.Value right away. For a member without the attribute, GetAttribute returns null, so the access throws a NullReferenceException and the whole serialization fails. The old comment even admits this. A non-empty attribute Value is written as a string. An empty Value writes nothing, which leaves the property without a value. I'm not touching that behavior here.

The fix is a null check that falls back to base.WriteJson. The base is StringEnumConverter, which already writes the member name. That is better than writing value.ToString() myself, because the base honours whatever naming settings it is configured with. It also handles flags combinations, which probably have no attribute as a whole value. A test should pin down three cases: an undecorated member comes out as its name, a decorated member still comes out as its attribute Value, and the empty-Value case is unchanged. I'll update the comment so it says undecorated members fall back to the base converter.